The device alias test covers duplicate and empty names, but not a brand-new alias whose name contains a character names may not hold, such as a dot. That case should be checked. The user is warned that the characters are invalid. The unfinished alias is dropped, and the details grid goes back to the first alias, so no half-created device is left behind.

The test already creates new device aliases through the "NewDeviceAlias" command and checks that a refused label edit removes the pending item. After that, the list and Program.Config.Devices both hold 2 entries. It does not yet check a name with an invalid character. That path probably runs through a separate check that shows "Message.InvalidCharacters". It then has to undo the new item and reset what the details grid shows. If the grid kept pointing at the discarded DeviceInfo, later edits would go to an object that is not in the config.

I'll add a case inside a DialogAnswer(DialogResult.OK) scope. It clicks NewDeviceAlias and ends the label edit with "Pump.3". I'll assert that exactly the InvalidCharacters message was shown and that the list still has 2 items. The grid's DeviceInfoObj must be the same object as the first item's DeviceInfo. I'll compare by reference with Assert.Same, not by equality, because the point is that the grid is bound to a real entry. The case goes before SelectOnly(list, 1), so the rename tests that follow start from the same state.